The protected helper that validates required config items is misspelled as `checkRequredItems`. The misspelling shows up at every call site in the `validate()` overrides and in the comment that explains how `defined="false"` items are treated. In a related file, a local variable is spelled `repositorryUrlBuilder`. These typos make the code harder to search and read, and they invite new subclasses to copy the wrong spelling. The helper and the variable should be spelled correctly everywhere, with no change in behaviour.

The base class defines a protected method, `checkRequredItems(params string[] items)`. It collects every key that is missing from `m_items` or mapped to a null or empty string, so that one error can list them all. The base `validate()` calls it with "sessionId". Each derived `validate()` calls `base.validate()` first and then checks its own keys. The sets I can see are "workDir"/"destDir"/"destFile"/"passiveMode", "directory"/"passwd", and "name"/"type"/"user"/"password"/"host"/"passwd". The comment in the item-loading loop also names the helper with the same misspelling. The problem is only the name, so I rename the method, update every call site, and correct the comment so it still points at a real identifier.

I choose a plain rename over adding a correctly spelled method and keeping the old one as a forwarding alias. The method is protected, so only subclasses can reach it. Every subclass call I know of gets updated in the same pass. An alias would just keep the typo alive. I should still search the whole project for any other subclass that calls `checkRequredItems`, because a missed one would fail to compile rather than misbehave. The order of the checks, the required-item sets and the splitSize and port conversion checks stay exactly as they are.

In the other file I rename the local `repositorryUrlBuilder` to `repositoryUrlBuilder`. It is purely local, so nothing outside the method depends on it. No new tests are needed for behaviour. Existing tests that load configs with missing required items should still get the same aggregated error, and a clean build confirms that no stale references remain.